The GUI's command surface can open views for data, but it cannot start every model in the project at once. It also cannot delete the project item that is currently selected. Users and scripts need a single call that runs all top-level models in the background. They also need a call that removes the selected folder, model or data item from the project, closes its open views and leaves a sensible selection afterwards.

Right now this class has OpenView, which hands data to DocumentViewsResolver. There is nothing for running models or deleting items. For running, I'll use the new application extensions. GetRootModels returns models that are not children of a CompositeModel, so a composite's sub-models are not queued twice. Each root model goes to RunActivityInBackground, which queues it on the ActivityRunner behind whatever is already waiting. Running in the background keeps the UI responsive.

For deletion, I take gui.Selection as an IProjectItem and return false if it is anything else. Project items probably don't know their parent, so I search for the owner. I take every Folder from RootFolder.GetAllItemsRecursive, add the root folder itself, and pick the first one whose Items contains the selection. If no folder holds it (say, a data item inside a model), I return false and change nothing. Before removing the item, I close its views through DocumentViews.GetViewsForData. I copy that result with ToList so the collection isn't modified while I iterate. Then the selection moves to the parent folder and the deletion is logged. Tests should cover: a non-project selection returns false; a nested item is removed from the correct folder and its views close; the selection becomes that folder; and RunAllModels queues only the root models.